Chapter names that contain a period are cut short when cached DVD metadata is read back. A chapter saved as "Meet Mr. Anderson" comes back as "Meet Mr". Names should survive the round trip intact, since titles with abbreviations are common.

ExtractFromString takes a cached "N. Name" entry and splits it on '.'. It checks that there are at least two parts, parses the first as the chapter number, and uses the second as the name. Because Split breaks on every dot, any dot inside the title creates extra parts, and only the text between the first and second dot is kept. The method's own doc comment describes this: "3. Dr. No" becomes "Dr". The fix is to split at most once, with Split(annotations, 2). Then the remainder keeps all of its dots, and the existing Length >= 2 check and number parsing still work as before. This is simpler than joining the leftover parts back together afterwards.

A name with no dots behaves the same as it does now. I'll update the doc comment to describe the new behaviour. In the round-trip test I'll add a second chapter, "Meet Mr. Anderson", next to "Opening". The test should assert the full list of names in order, so it proves both that the dotted name comes back whole and that adding it doesn't disturb the other chapter.